Every UI test that expects a message box repeats the same three steps: post the action, answer the dialog, then wait for the action to finish. This is verbose and easy to get wrong. Each dialog-raising step should collapse to a single call that answers the box and returns its text.

Right now G3_NewArchiveBeforeAWebsiteIsChosenAsksForOne, and similar tests in the search, main window and bookmark tests, hold an IAsyncResult from Post. They call AnswerMessage(answer) to read and dismiss the box, then call Finish(started). If someone forgets Finish, or swaps the order, the posted action may still be running when the next assertion reads state such as ArchiveManager.Count. That gives a flaky result.

I'll add an overload in TestHost, AnswerMessage(action, answer). It posts the action, answers through the existing AnswerMessage(answer), calls Finish, and returns the text. I'm keeping the existing overload rather than replacing it, because the new one builds on it. Other callers may still need it. Each call site then becomes a single call. Callers that ignore the text, like the Yes-delete step, just discard the return value. The tests should still pin down the exact message text, and that the count of archives is unchanged after the message is dismissed.